When a spreadsheet table has cell annotations, the converted workbook writes a comments part, but the sheet has no legacy drawing for the notes. Excel needs that VML drawing to place and show comments, so they may be lost or never displayed. Each annotated sheet should carry its comments' note drawing, so every comment stays on its cell.

The entry writer already looks for office:annotation descendants (name filter 140) when it writes the comments entry and its relationship. It does not emit a legacyDrawing element, though, and no VML part exists for the notes. I will emit legacyDrawing in the worksheet only when the table has at least one annotation. It uses the same descendant check as the entry writer, so the worksheet element, the relationship, and the VML part all appear under one condition. The element names the fixed id rIdVml1. Using a fixed id is fine because each sheet has its own rels file, and the id only has to match the relationship the rels writer adds beside the comments one.

Several things change together. The rels writer gains a vmlDrawing relationship pointing to ../drawings/vmlDrawing{n}.vml. A writer produces that part, with one note per annotation, numbered after the frame shape ids, plus the drawing's own rels. The comments writer also stops tracking row and column repeat counts in the way it does now. The test must check that the comment ref is A4 and the note's x:Row is 3 and x:Column is 0. It must also check that legacyDrawing's r:id resolves to the VML target.